The email-sending test puts a fixed sender address into UserEmail and only deletes it at the end. If an earlier run failed before cleaning up, or another test uses the same address, the leftover row clashes with or confuses the next run. Each run should use its own sender address and remove only that one, so the test is repeatable.

Right now the test inserts a customer under a unique code from TestKit.NewCode("C"). The UserEmail row for melvinix.PubClass.PUserID, though, always uses the literal "shop@example.com". The matching DELETE runs only after the using block, so if an assertion such as the Assert.Single on sink.Messages() throws, the row stays behind. The next run then inserts the same address again. Whether that breaks on a unique constraint, or just leaves duplicate sender rows that could change which address the send path picks, depends on the schema and lookup, and that still needs a look. Either way the test depends on state left by earlier runs.

I'll use the same pattern the customer already uses: build the sender from TestKit.NewCode("shop") plus "@example.com", keep it in a local, and use that local in both the INSERT and the DELETE. That way the cleanup targets exactly the row this run created.

A try/finally would also fix the missed cleanup. Even so, unique addresses are still needed so one run's leftovers can't collide with another run. If any assertion checks the sender address, it must compare against the variable and not the literal. Other tests that rely on the fixed address probably want the same treatment.